GetHandler caches operation handlers by the open operation type alone, so whichever call arrives first decides whether that operation gets the real or the complex handler. Every later call then gets that handler, whatever isComplex it passes. Mixing real and complex computations with the same operation therefore runs the wrong arithmetic. Each element type should get and keep its own correct handler.

Right now GetHandler takes the _handlers lock and looks up the open generic `operation`. On a miss it calls MakeGenericType with either Complex and its calculator or double and Double, builds a Handler with the instance, the calculator and an invoker for `op`, and stores it under `operation`. The isComplex flag only matters on that first miss. Later callers asking for the other instantiation get the cached one, with the wrong calc object and wrong op. The doc comment even admits this. The fix is to key the cache on what actually differs, which is the closed type. So I build handlerType before the lock and use it for both the lookup and the store. That keeps one dictionary and also needs no change to the Handler struct. A composite key of operation plus the flag would also work, but the closed type already encodes both and is what CreateInstance and GetMethod use anyway. MakeGenericType now runs on every call, even on hits, which costs a bit. It still throws as before if `operation` is not a two-parameter open generic, just earlier and outside the lock. The null check stays ahead of it.

A test should call GetHandler for the same operation with isComplex true and then false, in both orders. It should assert that the two handlers differ, each calc has the matching calculator type, and repeat calls return the cached entry. Callers that relied on the old behaviour probably need a look.